When saved memos are reloaded, each memo window is bound to whatever absolute path the directory scan returned, not to the application's data folder. Reopened memos should be tied to the data folder itself, so that later saves and lookups go to the same place as newly created memos.

Both loading loops walk a directory listing, and for every file whose extension matches ".smd" case-insensitively they construct a MemoForm from file.FullName. That absolute path becomes memoform.FileName, which feeds LoadFile right away and is probably reused later for saving and deleting. New memos are presumably named from DataPath(), so a reopened memo can carry a different path form, for example a different relative base, casing or separator. Then saves and comparisons by FileName stop matching. I'll build the name as DataPath() + file.Name in both places so every memo shares one path convention.

This works only if DataPath() ends with a separator. I should check that, and also that the folder being enumerated really is DataPath(), or LoadFile will miss the file. I'm leaving memoInfoPath, which is built from file.FullName, unchanged for now. A test should reload a saved memo and assert that its FileName equals DataPath() plus the file name.